Two settings pages react wrongly to how a choice is made. When the suite is already in English, opening the program should simply show English as selected; the language check, which warns when the suite's English files are missing and falls back, should run only when the user picks English. In the Security Analyzer folder list, choosing "Other folder..." should straight away show the custom-folder link and ask for the folder. Today the user has to click the link separately. The settings tests should drive both choices the way a user does.

The language handler for RadioButton22 listens to CheckedChanged. So it also runs when read_AV_settings checks RadioButton22 at start for a suite whose Localization is "en". A check meant only for the user's switch then runs while the form loads. The current test hides this: it sets RadioButton22.Checked = True and pumps. I'm moving the handler to Click. Per its comment, Click fires on the user's choice only, by mouse or arrow keys, and not when the code sets Checked. That is simpler than a "loading" flag kept in step with read_AV_settings. The language test then has to raise the click itself, in both places where it sets Checked today. Keeping those lines would no longer trigger the check.

For ComboBox6 I'm handling SelectionChangeCommitted rather than SelectedIndexChanged, for the same reason: SelectedIndexChanged fires on programmatic index changes as well. The handler makes Label46 visible only for index 3, the custom entry, and then opens the folder prompt through Label46_Click. In the test, FolderBrowserDialog2.SelectedPath now has to be set before the selection, because the prompt opens on commit. After the index is set, I raise OnSelectionChangeCommitted and assert that Label46 is visible, instead of raising Label46 by hand.

A new test pins the startup case. It installs version 9, creates the en folder, writes Localization = "en" directly under the AVP9 environment key before Start, and then asserts that RadioButton22 is checked and that Messages is empty. Writing through Registry needs Microsoft.Win32 imported. Because the value is written before the program starts, the per-handle caching note at the top of the file doesn't bite here.